Two comments in the log-parsing loop read only "fix issue:defect#15959". They point at a ticket number and say nothing about what the code does. I want these comments gone so the parsing logic reads cleanly. The parsing behaviour itself must stay exactly as it is.

Inside the loop that reads log lines, two conditional blocks each start with the comment "fix issue:defect#15959". The first block checks, while isStartLogging is set, for lines that contain "(1)" and "A0 A2" plus one of "B1 40", "B1 42" or "B1 43". The second block checks for "(1)" lines that carry $PSRF121, $PSRF123 or $PSRF124, and skips "$PSRF121,3," and "$PSRF121,4," with continue. The comments only name a defect number. A reader learns nothing about why those message IDs are filtered, and the tracker reference will probably go stale.

I could rewrite the comments to explain the filtering. But this task is only about removing ticket noise, and I don't want to guess the intent behind the specific IDs. So I delete the two comment lines and leave every condition and every continue unchanged. Nothing else depends on the comments. Because the compiled behaviour is identical, no new test is needed beyond confirming that existing parsing results are unchanged.